The debugging types that this code and its sibling files use, including Debugger, IDebugger and the MethodName attribute, are now reached through ALVORIA.CrmDataProvider.PerfectCoding rather than ALVORIA.CrmDataProvider.BrimeZa. The SharePoint helpers here, AssignUserToListItem and GetFolder, still point at the BrimeZa path. They need to point at the new location so the project builds against the updated provider. Tracing itself should behave exactly as before: which debugger is picked, when it is started, and that it is always stopped.

Each SharePoint method begins by getting a debugger with a nested conditional. If Debugger.DebuggingIsActive is false, the result is null. When it is true and debuggerGuid is Guid.Empty, it calls UserDebugger.StartMemberDebugging with the method name. Otherwise it calls PluginDebugger(debuggerGuid).StartMemberDebugging. A finally block then stops tracing, even when a SharePoint call throws. All of this goes through the fully qualified ALVORIA.CrmDataProvider.BrimeZa path, and these types are now expected under PerfectCoding.

I only replace the namespace segment in each qualified reference and leave everything else alone. The conditional, the Guid.Empty check, the member names "AssignUserToListItem" and "GetFolder" and the null arguments all stay the same. A using directive or alias would shorten the lines, but every file here spells the path out in full. Keeping the same form means the change stays a plain rename and matches the edits in the sibling files. Those include the PrintNode integration, ExecuteRESTUrlShell with its MethodName attribute, and the SelriLor helper that sets DebuggingIsActive from configuration. I still need to search the rest of this file and the wider project for any BrimeZa reference that is left over, including IDebugger declarations and attributes.

No behavioural edge case changes, because only the qualifier is different. The main check is that the project compiles with no BrimeZa references. A test could turn DebuggingIsActive on and confirm two things for both methods. First, that an empty debuggerGuid starts the user debugger and a non-empty one starts the plugin debugger. Second, that tracing is still stopped when the SharePoint call throws.